When payments are reallocated with payment tracking turned on, the new allocation amount comes out multiplied by 100. Cutting a supplier payment's allocation on an invoice from 12 to 5 should leave 5 on the link, and 7 outstanding on both the invoice and the payment. Today the link and balances come out wrong.

In the reallocation save, once NewAllocationAmt differs from PreviousAllocationAmt, the code multiplies it by NetBankCalcValue. That value is hard-coded to 100.00M, so 12.34 becomes 1234.00. The comment says this scaled figure is what update_INVPaytLink receives. Nothing stored elsewhere seems to be in hundredths, so the link gets an amount a hundred times too large. The headers' unadjusted amounts, which are probably worked out from the difference, end up off by the same factor.

The smallest fix is to set NetBankCalcValue to 1.00M and leave the multiplication in place. I could delete the multiply and the variable instead, but this keeps the flow untouched and makes the scaling a no-op. The comment then needs to say that the link gets the new allocation and the headers get the difference, both unscaled. I should check whether anything downstream divides by 100 to make up for the old scaling.

A test should post a 10 invoice, pay 12 automatically, then reallocate to 5 with fIsUsePaymentTrack on. It should check that the link sums to 5, the INV and PYT unadjusted amounts are 7, and no adjustment dialog appears.